Some local variables in the DNS configuration code have names that hide what they hold. One is called a "profile" but holds the backup DNS configuration, and another is just `x`. I want these renamed to say what they contain so the code is easier to read and review. Behaviour must stay exactly the same.

In the leftover-cleanup branch, `backupProfile` holds the `DnsConfiguration` taken from `ProfileManager.getInstance().BackupConfiguration`. The loop walks its `config` entries and resets DNS on each matching interface with `setDnsByNamedInterface`. Calling it a profile is misleading, because this code also uses `Profile` types such as `Profile.Profile.AgeDefinition`. I will name it `backupConfiguration`, which matches the property it comes from. Further down, `x` holds the `SydaDorConfiguration` instance, and the only use is `getDnsNameservers(age)` when the age is not `FromYear99`. I will call it `config`.

Both are locals, so only their own uses inside each method need updating. The one thing I need to check is that `config` does not clash with or shadow another local or field in that method. I also want to confirm it does not read as ambiguous next to the `.config` member used on `backupConfiguration`. Nothing about control flow, arguments or return values changes. That means no new test is needed: the project should build, and the existing DNS-setting behaviour should be unchanged. Similar naming cleanups go into other files at the same time.